The macro map's new territory and difficulty screens need a few shared UI helpers that the generic tool class does not offer yet. Today it can only pop an object in with a fixed bump. The screens must also parent objects under NGUI roots at the right scale, play bumps with their own timing, and gather components from inactive children.

At present GenericTool has one scaling helper. It sets localScale to zero and starts a TweenScale lasting 0.3 seconds, with a curve that rises to 1.15 at 0.7 of the way and settles at 1. The new LevelCreation and difficulty-picker code needs more than that. When an object goes under an NGUI parent it has to end up at a local scale of one. Feedback bumps need a caller-chosen duration plus an overshoot and then an undershoot. Some lookups must include inactive objects. I'll add SetParentNGUI, TweenScaleBump and a generic GetComponentsInChildren that passes true and wraps the result in a List, which means adding System.Collections.Generic.

The bump curve goes from 0 to the overshoot at 0.5, the undershoot at 0.8, and 1 at the end. It does not reset localScale first; the object starts from wherever it is. GameObjectExtension will forward to SetParentNGUI and TweenScaleBump so callers can use either form. A test should check three things: parenting sets localScale to Vector3.one, the bump's last key is 1, and inactive children are returned.